Several things in the battle go wrong. A health potion heals one point past the health bar's maximum, even when health is already full. Resuming a saved game does not put enemies back at their saved spawn points; they appear at random ones. Saving a game after an enemy has been killed can fail. A game that ends and then closes counts its play time twice in the total hours played. Potions should stop at the maximum, resumed games should restore enemy positions, saving should work after kills, and play time should be counted once.

I start with the two potion coroutines, _PlayerHealthPotion and the slower one that depends on the character. Each loops from i = playerHealth while i <= playerHealthSlider.maxValue and adds one to playerHealth per step. Because the bound includes the maximum, the loop runs one more time than the gap between current health and the maximum, so health ends one point over. If health is already full, it still runs once. Changing the bound to a strict < makes the number of steps equal the gap exactly, and a full bar gets no steps at all. I am keeping the increments, the 0.02 s and 0.09 s waits, and the Bogatyr guard as they are.

Next is resume. The startup path calls LoadState, which fills loadSPIs, and then immediately sets "StateReturn" to 0. InstantiateEnemy only uses loadSPIs when "StateReturn" is 1, and by the time any enemy spawns that flag is already 0. So the saved spawn points are never used. I could delay clearing the flag, but the flag is cleared early on purpose, so that a restart does not resume the same save. The list is the better signal. It is only non-empty right after a load, and entries are removed as they are used. I will make loadSPIs.Count > 0 the only condition, so random picks still take over once the list runs out. I will also update the comment at the flag-clearing site. Something to check: nothing else should leave stale entries in loadSPIs. Otherwise a later fresh game would reuse them.

In SaveState, the loop over activeEnemies calls GetComponent<EnemyBehaviour>() on each entry. An enemy that has been killed and destroyed can probably still be in that list, and calling a method on a destroyed object throws, which aborts the save. I will check each entry with Unity's implicit bool test and only write "StateEnemy{i}SPI" for live enemies. "StateNumOfEnemies" is still set to activeEnemies.Count, so the skipped indices leave gaps in the saved keys. How LoadState reads those gaps still needs a look, so that it does not turn a missing key into a default spawn point. Another option would be to compact the list before saving, but that touches code outside this loop.

For play time, the game-over screen code adds Time.time - playTimeStart through Add2HoursPlayed, and so does the scene-close handler. Both measure from the same start time, so a game that ends and then closes adds its time twice. The existing comment even says so. The game-over screen only needs the span to format the displayed time. I will drop the Add2HoursPlayed call there, keep the single call on scene close, and rewrite that comment.

For tests, the battle tests drive the endless game, so they can pin these down. After taking damage and using a potion, health should equal the slider maximum, not the maximum plus one. Using a potion at full health should change nothing. Saving right after a headshot kill should not throw. A resumed save should spawn enemies at the stored indices in order. The hours-played total should rise by the session length once when the game ends and closes.